Our data-access code still writes explicit casts like (long?)null or (object)DBNull.Value inside conditional expressions. The compiler can now infer these from the declared type, so the casts are noise. Drop them throughout, with no change in behaviour.

GetNullableLong and GetNullableDateTime turn a null or DBNull row value into null, and otherwise convert through Util.Db2Long or Convert.ToDateTime. The (long?) and (DateTime?) casts on the null branch exist only because older C# could not find a common type for null and a value type. With target-typed conditional expressions, available from C# 9, the declared return type supplies that type. The result is the same nullable value with no cast. I need to confirm that the project's language version really allows this, or the build breaks. The same cleanup applies to the parameter builders in the other data-access files and to the utilities, where the target is object or DateTime?.

The edge case to watch is a conditional whose two branches already share a natural type. There, target typing does not kick in, and dropping a cast could silently change the result type. Null against long or DateTime has no natural type, so these two methods are fine. For the object targets, I should probably check that each branch type really has no conversion to DBNull. Tests should pin down that both helpers return null for DBNull.Value and for null, and return the converted value otherwise.